Settings can come from three places: the machine's own contents, its admin group's section, and the section shared by all admin groups. Nothing pins down how these are merged, in what order, or what happens when the own contents are empty. That behaviour should be locked in.

As I read it, Combine_License_Value takes a section, a key, a flag and a separator. With the flag set, it should join the own value, then the value from the AdminGroup_<name> section, then the value from the AdminGroup_All section. With the flag cleared, it should return only the first value it finds. The inputs are the globals License_AdminGroup, AdminGroup_Contents, All_Admingroups_Contents and License_Contents. Other tests in this class probably set those directly too, so I'll follow that pattern rather than mocking file reads.

The test should cover three things. First, the joined order "OwnTask;GroupTask;AllTask". Second, with the flag cleared, the own value wins. Third, with empty own contents and the flag cleared, it falls back to the group value ("GroupTask") and not to the All value. These globals persist after the test, so I still need to check whether they leak into other tests that read them.